Updating a suite, or refreshing the Var2 text, throws a NullReferenceException when the stored Var2 label status has not been set yet. Refreshing should instead take the status from the preference setup. A null status should not break displaying a result.

In both the method that sets CurrentAnalysisSuite and in UpdateVar2TextNoParam, the code compares by calling var2LabelsStatus.Equals(preferenceSetup.Var2LabelStatus). When the field is still null, the call happens on a null reference, so the method throws before it can copy the preference's status. The field is probably a reference type left unset until the first sync. The comparison only exists to decide whether to copy the preference value over, so a null field should simply count as "different".

I'll use the static object Equals(a, b). It gives true for the same reference or two nulls, false when only one of them is null, and otherwise calls a.Equals(b). A non-null field keeps today's behaviour. A null field is replaced by the preference's value, and two nulls leave things as they are. Adding an explicit null check would work too, but it is more verbose and easy to get wrong in two places. Initializing the field elsewhere is another option, but it would not cover later resets to null. UpdateVar2TextNoParam keeps its preferenceSetup null guard. A test should start with a null status, call each method, and check that the preference's status is adopted without throwing.